The registration dialog tests each fill the four code boxes their own way. Some assign each box one by one, one loops over an index and picks a short value for one box, and another loops over the boxes with the same value. The tests are meant to check the dialog's rules, not the mechanics of typing a code, and this repeated boilerplate makes them longer and harder to read. Entering a code should be one short, uniform step in every test, with no change to what the tests assert.

Four tests in RuleTests fill txtSet1 through txtSet4 of frmRegistration before they exercise the dialog. Check16DigitCode_EnablesRegisterNowOnlyWithAllFourBoxesFull and Registration_DeclineAsksFirst_AndEscapeClosesWithCancel assign the four boxes in four separate statements. The short-box test loops from 0 to 3 and writes "AB" into the box at shortBox and "AB12" into the others. The all-"ABCD" test uses a For Each over an inline array of the boxes. All of these do the same thing. The Ui module already holds shared helpers such as WithDialogs-style dialog handling and Raise, so a helper there that takes the form and a ParamArray of parts fits the existing pattern. I'll call it EnterCode.

The helper sets the boxes in order, one through four, as the explicit assignments did. That matters because the first test relies on the text being set on txtSet4, which turns "gh7" into "GH7" before the assertion. It loops to parts.Length - 1 rather than a fixed 3. Passing fewer parts leaves the later boxes alone, and passing more than four would index past the box array and throw. Neither case is used today. For the shortBox case I build the four strings with Enumerable.Range and Select, then pass the resulting array straight into the ParamArray. The test still keeps its local boxes array, because it later asserts that boxes(shortBox) is focused.

No assertions change, so the tests should pass exactly as before. The one behavioural risk is setting order. If the boxes react to being filled, for example by moving focus on to the next box, then a different order could change what the tests observe. Keeping the sequential order avoids that. Other test files that fill these boxes by hand probably could use the helper too, and that still needs a look.